In the inventory completion and return pages, the reason-code picker and the group-number picker open from a lowercase "../purchase/" path. The folder is probably named "Purchase", so the dialogs can fail to load on a case-sensitive host. Both pickers need to open reliably from every such page.

In the edit page for completions without a source document, the "ow10" case opens cause_choose.aspx through JSUtil.OpenDialog. The "Row5" case first puts the material and warehouse filter into Session["strWhere"], then opens groupNumber_choose_dialog.aspx. Both paths begin with "../purchase/". The folder casing this code expects is probably "Purchase". Windows IIS ignores the difference, but a case-sensitive server or proxy may not, and then the dialog never opens. I'll change only the folder segment to "Purchase" and leave the sizes, the target frame names and the ViewState handling as they are.

The same literal sits in the sibling add and edit pages for completions and returns, with or without a document, in the "ow10", "ow12" and "ow13" reason cases and in "Row5". I need to fix them all and then search the project for any other "../purchase/" occurrences. A test should open each picker from each page and confirm that the dialog resolves to the Purchase pages.